When a DXF block contains an insert of another block, the nested block's geometry is imported in the wrong place. Only the innermost insert's location, scale and rotation are applied. The transform of the insert that places the outer block in the drawing is ignored. A point in a block inside a scaled, rotated outer block lands near the drawing origin instead of at the outer insert's position. Circles and arcs in such blocks also get the wrong radius and angles. Nested blocks need to be placed by every insert around them, so that multi-level blocks import where CAD shows them.

Today each entity inside a block is placed through a `Delta`, which pairs one `DxfInsert` with its `DxfBlock`. `ConvertCoordinate` scales the coordinate, rotates it about the block base point, then translates it so the base point lands on the insert location. The trouble is in `GetGeometryFromEntity`. When it meets an entity of type Insert, it calls `GetGeoFromDXFInsert` without passing the current delta. `GetGeoFromDXFInsert` then builds a fresh `Delta` from the inner insert alone. Anything nested one level or deeper is transformed only by its own insert, and every enclosing insert is lost.

Take the case I want to pin down. Block INNER holds point (1,0), and block OUTER inserts INNER at (1,0). The drawing inserts OUTER at E 450000 N 5790000 with scale 2 and rotation 90. Right now the point comes out at (2,0), because only INNER's insert is applied. Applying OUTER's transform as well should give (0,4) relative to the outer insert, which is 4 m north of it.

The fix I want is a chain rather than a flattened matrix. Each `Delta` gets a reference to the delta of the insert whose block contains it, and that reference is null at drawing level. `ConvertCoordinate` already encodes the required order of scale, rotation and translation. After it finishes one level, it can call itself with the outer delta, so the innermost transform is applied first and each enclosing one follows. Composing matrices would mean rewriting the existing per-step arithmetic and its ordering comment, with more room for error. The recursion stops when the outer reference is null. I need to confirm that `ConvertCoordinate` leaves coordinates untouched when the delta is null, or the final recursive call would change them. `GetGeoFromDXFInsert` gains an optional outer-delta parameter, which `GetGeometryFromEntity` fills from its current delta, and each matching block's `Delta` is built with it.

Circles and arcs do not pass only through `ConvertCoordinate`. Their radius is multiplied by `delta.DxfInsert.XScaleFactor`, and arc start and end angles add `delta.DxfInsert.Rotation`. Those readings also ignore the outer inserts. I'll give `Delta` combined `XScaleFactor` and `Rotation` properties. The scale is the product of X scale factors up the chain, and the rotation is the sum of rotations, since these are degrees just like the arc angles. The circle and both arc handlers then read these properties instead of the raw insert fields. The radius still uses only the X scale factor, now combined over the chain, so non-uniform scaling remains as approximate as before. At the top level, with no outer delta, the combined values equal the insert's own, so drawings without nesting import exactly as they do now.

`GetGeoFromDXFInsert` is virtual, so any overrides in subclasses will need the new parameter, and that still needs a look. The parameter is optional, so existing direct callers keep compiling. The comment about expanding every block with a matching name gets a note that the outer transforms follow. The doc comments on `Delta` and `ConvertCoordinate` should say what the outer reference means and that the order runs innermost first.

For the test, I'll write a minimal DXF with INNER and OUTER blocks as above and import it into a UTM 33 North layer in metres. The test asserts one correctly imported point at north 5790004 and east 450000, rounded to six places. That exercises composed translation, scale and rotation together, and the wrong old result of (2,0) fails it clearly.